When a page containing a Bamboo Data Viewer web part is published to a web at a different path, the part's resource path should point into the target web. For example, "/sites/source/Tasks" should become "/sites/target/Tasks". There is no test that pins this behaviour down. A regression would leave published Data Viewers pointing at the source site's list.

The test class already checks that persisting captures a relative URL of "/Tasks" together with the source web's ServerRelativeUrl as SourceServerSiteRelativeUrl. What is missing is the round trip. The handler named "Lorvevex.PresentationPublisher.WebPartHandlers.BambooDataViewerWebPartHandler" persists a BambooSPGridView from one web, and then ApplyWebPartProperties runs on another web. I want to assert on the resulting ResourcePath, not only on the intermediate resource. That pins the rewrite end to end. The handler probably combines the target web's server-relative URL with the stored relative part. I don't assert on how the custom Hashtable is laid out, because that is an internal detail.

To keep the test honest, it builds a fresh SPWebApplication on a randomised port and creates two site collections, "/sites/source" and "/sites/target". They sit at different paths, so an unchanged value cannot pass. The part being applied starts with the stale source path, exactly as a copied part would. I also set ParameterSharepoint to an empty string on both parts so the test covers only the resource path and not parameter handling. The single assertion is ResourcePath == "/sites/target/Tasks". No production code changes are needed as part of this; if the assertion fails, the handler's apply path still needs a look.